The "add" button handlers on the certificate layout screen use meaningless local names such as blnTemp, strTemp1 to strTemp4 and strA. Most of the logic lives in the valve-property handler, which splits a stored entry into several parts, and those names make it hard to see which part is the attribute id, which is the display name and which are the two control names. Maintainers want these handlers easier to read and safer to edit. How adding custom fields, images and valve properties to the layout behaves must not change at all.

Each of the three handlers, btnAddCustom_Click, btnAddImage_Click and btnAddValveProperty_Click, walks a pool of control names. It takes the first control in panelCertificateLayout that is still hidden, moves it to (10,10) and makes it visible. A boolean ends the loop once one control has been placed, and a counter stops it at the end of the array. The valve handler does more work. It splits each strArrayValveObjects entry on ';'. The first part is the attribute id. The last two parts are the label and value control names. Everything between them is joined back with ';' to form the display name, because that name may itself contain a ';'. The label gets a tag of "v" plus the id, with an "i" suffix if its current tag is "@", and its text is set to the name. The value control gets the tag "s" and shows the name in square brackets.

The logic is sound, but the names hide it. blnTemp is really "something has been added". strTemp1 through strTemp4 are the attribute id, the name, the label field and the value field. strA holds the split parts. A reader has to match positions against the comment to find out which string is which. That is where a future edit would most likely mix up the label and value controls.

I will rename the locals to say what they hold: blnAdded, strAttributeId, strName, strLabelField, strValueField and strParts. I will use the same boolean name in all three handlers so they still read alike. The name currently has .ToString() called on it twice. That string is already a string, so I can drop the call without changing any result.

The code also invites a bigger cleanup. FindControl runs again for every property set on the same control, so looking each control up once into a local would be shorter. I am leaving that for now. This change should be a pure rename that a reviewer can confirm line by line. Caching the lookup changes how often FindControl runs, and I would rather do that separately, after checking that FindControl has no side effects worth keeping.

Nothing outside these methods needs to change, because every renamed identifier is a local variable. The tag values "custom1", "v…", "v…i", "@" and "s" stay exactly as they are. That matters because other code, such as btnRemove_Click and probably whatever saves the layout, relies on them. The index arithmetic also stays the same: the join starts at 1 and takes Length − 3 parts, and the fields come from Length − 2 and Length − 1. Only the array's name changes.

A test should fix the current behaviour so the rename is shown to change nothing. Adding a valve property should make the first hidden label visible at (10,10), with text equal to the name and tag "v" plus the id. It should also show the paired value control with tag "s" and text equal to the name in brackets. If the label's tag was "@", the new tag should end in "i". A display name that contains ';' should come through whole. Once every control in a pool is visible, pressing the button again should change nothing. The custom and image buttons should likewise reveal only the first hidden control each time.